Collecting a finished gallery image's reward pays out twice: coins and jewels both arrive doubled. Spending through the repository save path is also wrong. A negative amount such as a revive cost is handed to the reduce call with its sign intact, so the wallet probably does not drop by the cost. A reward should credit exactly its amount once, and a spend should take exactly its size off.

Right now the gallery reward loop calls GameDataManager.Instance.AddCoin (or AddJewel) and then calls SaveCoinToRepositiory (or SaveJewelToRepositiory) with the same amount. That save path adds the amount again, so every reward lands twice. The save path should be the single place that credits the wallet, so I am dropping the direct Add call and keeping the save call with its reason string. The loop also sets isRewardGot on the chapter list copy, looked up with gi.ID as an index. gi most likely is already the entry from that list, which means setting gi.isRewardGot is enough. Indexing by ID also risks landing on the wrong entry if IDs and positions differ. I still want to confirm that the list SaveChapterData writes holds these same objects.

In both save functions, a non-negative amount plays the reward sound and adds the amount. A negative amount is passed straight into ReduceCoin or ReduceJewel, which probably subtract the value they receive, so a negative cost would not lower the balance. I am negating the amount before the reduce call and updating the doc comment to match. GameDataManager has the same bug in its own save helpers, and ReviveByJewel subtracts totalJewel by hand before also calling the save helper, so I have to fix those together. Tests should check that a gallery reward raises coins or jewels by exactly its amount, that the reward flag persists after saving, and that a negative save lowers the balance by its size.